The board-filling, reset and reshuffle code in the GameManager compares and assigns bare numbers for item types (1, 2, 7), board space types (3) and message box IDs (9). Nobody can tell from the code what "type != 3" or "Close_Message_Box(9)" means without hunting through other files or trusting nearby comments. This makes the board logic hard to read and easy to break when someone edits it. These values should be referred to by meaningful names, consistently with the other GameManager files, without changing how any level plays.

Right now the board code is full of magic numbers. Game_Fill_Board returns early unless the space's type is 3. It searches for a free item slot whose value is 255 and whose type is not 7. It then turns that slot into a type 1 item. The reset path writes type 1 with value 255 into cleared items, and writes type 7 with value 255 for Barricade spaces. The end of level setup shows message box 9, and closes it again at once when lastPlayedLevel equals gameLevel. The reshuffle code skips any item of type 2, both as the item being moved and as the destination. All of this is correct, but a reader only learns what it means from the comments or from other files.

The real problem is that each number carries meaning that lives nowhere in the code. Type 7 is the barricade, and the free-slot search depends on that. Type 2 is a toy part, and reshuffling must leave it alone. Type 3 on a board space is the entrance where new items fall in. Message box 9 is the level objectives box. The same numbers appear in the selection, merge, button-handling and game-state files too. A typo in any one of them would quietly change behaviour rather than fail to compile.

I'm introducing named constants on GameManager rather than enums. The fields they compare against are probably plain bytes (type, value), and functions like Show_Message_Box and Close_Message_Box take numeric IDs. Switching those fields to enum types would ripple through saving, level data and every partial class, and would need casts everywhere. Constants drop in where the literals were and keep the stored types as they are. I'll use ITEM_TYPE_BOX, ITEM_TYPE_TOY_PART, ITEM_TYPE_BARRICADE, BOARD_SPACE_TYPE_ENTRANCE and MESSAGE_BOX_LEVEL_OBJECTIVES here. The other files get the same treatment, for example ITEM_TYPE_PALLET, BOARD_SPACE_TYPE_NULL, the message box and button group names, and the toyFactoryNewGameState values.

I'm leaving some numbers alone. The 255 sentinel for "no value" stays, and so do the collisionMask and mask values, the clamp of i from 6 down to 5, and the BoardType enum cases. They either already have clear meaning or are outside this task. Each constant must be declared with exactly the old literal's value, and as a const so that assigning it to a byte field still compiles. In a few places in the other files, a chosen name doesn't obviously match the comment on that case, such as the exit-confirm and help-screen buttons. Those pairings need a careful look to be sure each name matches the number it replaces, because a mismatch would change which box opens. The existing comments that still say "type 7" or "message box 9" are still accurate, but could later be reworded to use the names.

Other files change alongside this one: input and selection, merge checks, reshuffle timing, game state transitions and button handling. They all need to use the same shared definitions, so that no file keeps its own copy of a number.

A test should confirm that each constant equals the literal it replaces. It should also confirm that a board filled, reset and reshuffled from a fixed seed ends in the same state as before. Barricades must still never be taken as free slots, toy parts must never be swapped, and only entrance spaces must spawn items. Finally, replaying the same level should still close the objectives box at once.